When preparing or copying the Exchange database files for backup throws, the VSS writer is still told the backup succeeded. Exchange may then act as if a good backup exists. The writer should be told of success only when preparation and copying actually complete.

Right now GetBackupsetFiles does its work inside a try and calls _vss.SetBackupSucceeded() in the finally block. The comment there even says it runs when preparing or copying throws. So on any exception the writer still gets a success report before the exception propagates. For Exchange that probably matters beyond bookkeeping, since a success report can lead the writer to treat the backup as complete. I'm avoiding moving the call to the end of the try. I want it to stay tied to the cleanup path, so I set a local flag right after the DatabaseUploadStarted event is raised and check it in the finally.

Files whose copies are missing still don't fail the run, because the size sum only counts copies. That behavior stays as it is. I haven't decided here whether a failure should report anything else to the writer, and whatever failure handling the callers do still needs a look. A test should make a copy step throw and assert that SetBackupSucceeded is never called. It should also assert that a normal run calls it once and returns the files.